In the right-seat handler for the FansMatchJD table, OutCardsHandler keeps the voice clip for a play or pass in a local called `text`. That name makes it look like on-screen text, when it actually holds the voice line returned by TableVoiceHelper and handed to SoundMgr.Instance.PlayVoice. The same name is used across the other DDZ seat handlers, including the Tiandilaizi and Jingdian ones. I want the local to say what it holds, consistently in every handler, so future edits to voice logic are easier to follow. Behaviour must not change at all.

Today OutCardsHandler starts by declaring a string local named `text` set to an empty string. It then returns early unless curStat is 30 or islast is set. On a pass it fills `text` from TableVoiceHelper.YaoBuQi, using the right player's gender, the two seat-versus-dizhu flags and the manager's topcards. For a real play it fills `text` from ChuPai when isNewRound is true and from GuanPai otherwise. After each assignment it checks for null and calls SoundMgr.Instance.PlayVoice(text, null). Nothing else in the shown paths reads the variable.

The code works. The problem is only the name. `text` suggests a label or a message. A reader going over these handlers, which all look alike, has to trace each assignment to see that it is a voice resource id. The sibling handlers for Tiandilaizi and Jingdian, plus the player's own seat variant, use the same pattern. Their BaoPai blocks declare their own `string text` too. So the rename only pays off if I apply it everywhere at once, and the related files are getting the same treatment.

I am choosing a plain rename over something more ambitious. The code invites pulling the repeated "assign, null-check, PlayVoice" into a small helper. It also repeats the isNotDizhu computations in every branch, which could be extracted. Either refactor would change control flow. In the ChuPai branch, `return` sits inside the null check, so a null voice falls through and the method continues. A helper could easily blur that. I will keep every return exactly where it is, keep the argument order into YaoBuQi and GuanPai untouched, and keep the trailing `0` passed to GuanPai.

Edge cases are limited to name collisions. Before renaming I need to confirm that no other local, parameter or field called `voice` is in scope inside OutCardsHandler, or it would shadow or clash. The parameters are outcards, _cardPrefab_M, outCardType, outBombType, islast, lastSeat, headPlayerInfo, handsCards and issvr, so none of them clash. This file probably also has a BaoPai-style block further down with its own `text` local, like its siblings, and I should check that. Any remaining `text` identifiers that mean real UI text must stay as they are.

A rename has no new behaviour to test. What a check should pin down is that the voice chosen for a pass, a new-round lead and a beat stays the same as before, including the null case where no voice plays. Ideally there is a quick play-through of the right seat on this table to hear the same lines. At minimum the project must compile, which catches any missed reference.